The catch blocks in the relay-card bootloader that check for an INVALID_SYSTEM_PROGRAM_STATE error name their downcast exception variable `enConex`. That name is cryptic and says nothing about what it holds. The UMTP bootloader does the same check but calls its variable `ece`, so the two bootloaders don't even agree with each other. I want these variables renamed to something self-explanatory, with one name used everywhere this pattern appears, so the error paths read clearly. Behaviour must not change at all: the same conditions, the same status messages, the same delays.

The relay-card bootloader repeats one error-handling shape in five places: entering the bootloader, clearing flash before the firmware send, sending firmware, clearing flash before the bootloader send, and sending the bootloader. Each catch block takes the generic `Exception e` and casts it with `as` to `EnhancedCommandErrorException` into a local called `enConex`. If the cast succeeds and `ErrorCode` equals `EnhancedCommandExecutionErrorCodes.INVALID_SYSTEM_PROGRAM_STATE`, it reports a "... Failed (INVALID_SYSTEM_PROGRAM_STATE)" message through `ReportState` with progress 0 and sleeps for 3000 ms. The UMTP bootloader has the same guard in its send, write and verify steps, but its local is called `ece`.

Nothing is broken here. The issue is readability and consistency. `enConex` is an unclear abbreviation. `ece` is at least recognisable as initials of the type, but it is terse. Because both names describe the same idea, anyone moving between the two bootloaders has to re-map names that should be identical. I'm choosing `commandException` for both. It says what the object is (the exception raised by an enhanced command), reads naturally next to `ErrorCode`, and doesn't collide with `e` or with anything else in those catch scopes.

I considered restructuring these blocks instead, using a typed catch clause or a `when` exception filter on `ErrorCode`, or pulling the repeated check into a helper. I'm not doing that here. Any of those options changes the control flow, either in which handler runs or in how other exceptions fall through, and each block's remaining body needs checking before I could be confident it is equivalent. A pure rename has no such risk and matches the stated scope of a behaviour-neutral cleanup. A pattern-matching form like `e is EnhancedCommandErrorException commandException && ...` would also be tidier, but it depends on the language version the project targets, which I'd need to confirm. I'm leaving it alone.

The only thing to watch is scope. Each local lives inside its own catch block, so reusing the same name in all five places can't shadow or clash, including in the two blocks nested one level deeper inside an outer loop or try. Each use has to be updated in full: the declaration, the null check and the `ErrorCode` access. Otherwise the code won't compile. The message strings, the `device.DisplayName` prefixes on the first two messages, and the sleeps all stay exactly as they are. In the UMTP file, the `Log.ErrorFormat` calls remain as they are.

No new behaviour needs testing. If there are tests that simulate a command throwing `EnhancedCommandErrorException` with INVALID_SYSTEM_PROGRAM_STATE at each stage, they should still see the same `ReportState` text and zero progress. A non-matching exception should still take whatever path follows the `if` in each block. Compiling both projects is the main check that no reference was missed.